Several tests here each check more than one unrelated behaviour, and their names show it with tacked-on suffixes such as "_CategoryButtonLabel" and "_DateShifts". A failure in one of them does not say which feature broke. The recipe-cheat test also has to load the recipe record by hand, because nothing loads the bundle's records when the hub first opens. Each test should cover one behaviour and be named for it, and the hub scene should have its records loaded on first start, so tests no longer need that extra setup.

ClearButtonGreysOutThenRestores_CategoryButtonLabel checks the clear button's grey-out and restore. It then adds a TextMeshProUGUI and a CategoryFilterButton to the same object, checks that the label reads "Spoons", and invokes onClick, relying on the fact that a listener would throw with no Game. RecipeCheatUnlocksAllAndSaves_ClearSavesDeletesSaves_DateShifts loads the recipe record itself through Settle(ChefWars.Game.instance.LoadRecipeRecord()). After clearing saves, it also checks GetCurrentDate and a DebugConfig dayOffset of 2. SoundSettingSetsVolume saves the player, restarts, and checks AudioListener.volume. The category label and date checks have nothing to do with the tests that host them, while the sound checks are the whole of SoundSettingSetsVolume. I trim each test back to the behaviour its name states and drop the suffixes. The category label, date shift and sound checks probably belong in focused tests of their own. I still need to confirm they are covered elsewhere rather than lost.

The manual Settle of LoadRecipeRecord is there because the records from the bundle are not loaded when the hub starts. I am making BaseScene.Start, on its first setup only, chain LoadIngredientRecord, LoadRecipeRecord and LoadPostcardRecord and log any exception. That is the order the options' reload uses. With that in place the test should not need to load the record itself. The chain is asynchronous, though. I need to check that it has settled by the time the test clicks Button1 and calls CheatAddAllRecipes. Otherwise the test will flake.

The trimmed tests should still pin down the core behaviour. The clear button turns grey and non-interactable, then comes back white and interactable. The cheat adds all five recipes and saves them. ClearSaves leaves the save folder empty.